The share code's vehicle-type mapping still uses the old MapFan SDK names for regulation car types. The route-search types now come from the LanvaRex SDK, so the mapping has to use that SDK's values. It must keep producing the same share strings "1", "6" and "11".

VehicleTypeString switches on MFXRegulationCarType and maps three members to share codes. EnumRegulationCarType8_ShortCarRegulationCar becomes "1", EnumRegulationCarType13_SmallTruckRegulationCar becomes "6", EnumRegulationCarType15_LargeCarRegulationCar becomes "11", and anything else falls to the default branch. The route-search enums are moving to LibLanvaRexSdk.RouteSearch, with the matching using directive, and the old member names do not exist there. Elsewhere, for example, NotApplicable becomes None. I pair CarOfLarge with "1", FreightOfLarge with "6" and SpecialparticularOfLarge with "11", keeping the existing order of the three cases. The spelling "Specialparticular" is unclear, but I take it as the SDK spells it.

Because the file keeps its LibMapFanSdk imports as well, MFXRegulationCarType could resolve to either namespace. That ambiguity still needs a look, and the call sites that pass this value need checking too. I am not sure the old-to-new pairing is semantically right: short car against large car is suspect. A test should pin each of the three members to its string and check that None reaches the default branch.